The retry loop in WsdlRetriever marks its HTTP client with null-forgiving operators where they probably add nothing. They suggest a doubt about nullability that the loop does not have and hide real warnings. The code should read plainly without changing retrieval behaviour.

Inside the retry loop, `client` is nullable because after a 401 with `options.RequestCredentials` set, the loop disposes it and sets it to null. The next attempt then builds a new one with the supplied credentials. Where `SendAsync` is called and where `client.Dispose()` runs, the client has probably just been assigned earlier in the same iteration, so flow analysis should already treat it as non-null. If so, the `!` suppresses no warning. It is noise, and it would also hide a real nullability mistake if the loop were later rearranged.

I only drop the two operators. I keep the dispose-and-null step and the `ResponseHeadersRead` send exactly as they are. I still need to check that the build gives no new nullable warnings on those lines. If it does, the assignment earlier in the loop needs a look rather than restoring the `!`. Behaviour does not change, so existing retrieval and credential-retry tests should pass unchanged and no new test is needed.